The generated controller code in the DataSheet module of DataSheetManager no longer lines up with the shared Fenlalio and AlneDex libraries it is generated against. The generated controller in the DataSheet.Controllers.Generated namespace lacks the namespace imports that its referenced types now need. Several sibling generated files are in the same state. I want this file's using directives brought in line so that the types it relies on resolve again. The aim is for the DataSheet controllers to build cleanly against the current libraries, without hand-editing the generated class bodies.

At present this generated controller imports a fairly narrow set of namespaces. These cover the MvcLib controllers, tree model, view elements, STS and expressions, the MvcBase common and querybuilder models, and the local DataSheet Models and Controllers namespaces. The code it sits next to, and probably what the generator now emits for it, refers to types that live elsewhere. These include menu models, content actions and their controller objects, the data store, client services, proxy-maker helpers, the FAQ service contracts, reference-data expressions and models, querybuilder generated models and enums, and the DataSheet collections and controller contracts. Without those imports the names do not resolve. I have not confirmed which individual types need each namespace, so part of this is inferred from the generator's output and the shared libraries.

I am fixing this by extending the using block rather than fully qualifying names in the class body. The file already follows the pattern of imports inside the namespace declaration, and it uses global:: for its own AlneDex.DataSheetManager.DataSheet namespaces. I keep both conventions. The new local imports are DataSheet.Collections, Models.Collections and Controllers.Contracts, and they go through global:: so they cannot be misread relative to the enclosing Controllers.Generated namespace. The sibling generated files for DataSheet and TenderingSupport need the same treatment, each with its own set of namespaces. They should be updated together so the project compiles as a whole.

The main risk is ambiguity. With more namespaces in scope, a simple type name may now exist in two of them. For example, Models and MvcBase.Models might both define a same-named type, and so might the querybuilder models and their Generated counterpart. The compiler will report any such clash, and I will resolve it there. There is no runtime behaviour to test beyond the build. The check that matters is that the whole solution compiles, and that the existing DataSheet controller tests still pass without any change in behaviour.